The shop's free-coins-for-an-ad panel never appears, even after it should be unlocked, and its coin label shows a placeholder "+0" rather than the real reward. Players who qualify should see the panel with the actual number of coins the ad pays out.

In the shop, the method that refreshes the panels ends by calling panelFreeCoinsAd.SetActive(false) every time it does not return early. So the free-coins panel stays hidden no matter the state, even though the class already has IsFreeCoinsAdUnlocked(). The startup code that builds the UI creates the panel with a "FreeCoinsValue" label set to "+0" and a "FREE" button. Its comment says the shop keeps the panel hidden. Nothing ever writes the label, so "+0" would be what players see.

I'll make the refresh set the panel's active state from IsFreeCoinsAdUnlocked(). It will also write GetCoinsForAdAmount().Repr() into textFreeCoinsValue, so the label tracks the real amount instead of a fixed string. Because refresh now fills the label, the starting text is only a placeholder. I'll change it to "0" so it matches the plain number Repr() probably produces, and update the comment. The early return just before this block still skips both updates, and I'll check whether the panel's state matters on that path. A test should pin down that the panel is hidden while locked, visible once unlocked, and that the label shows the current ad reward after a refresh.